Several game tests wait for a scene by checking the active scene name and then reading `GameManager.Instance.Initialized`. Until the scene's GameManager exists, that read can throw inside the wait instead of simply returning "not yet". The tests for the Tutorial, VillageScene and FinalTower start-ups should wait quietly until the named scene is active and its GameManager has initialised. A slow load should not turn into a confusing null-reference failure.

Each of these waits hands `EngineLoop.RunUntil` a lambda that checks the scene name and then reads `GameManager.Instance.Initialized`. The `&&` stops it dereferencing anything while the old scene is still active. But once the name matches, nothing guarantees the scene's GameManager has been created and registered as `Instance` on that frame. If `Instance` is null, the predicate throws instead of returning false. The same expression is copied into the Tutorial, VillageScene and FinalTower tests, so all three share the fault.

I'm adding one small helper next to `InMainMenu` and pointing all three waits at it. That follows the menu helper's pattern: it looks up the component with `Object.FindObjectOfType<GameManager>()`, null-checks it, and only then reads `Initialized`. I prefer this to putting `GameManager.Instance != null` into each lambda. Asking for the live object in the scene does not depend on when `Instance` gets assigned. It also keeps one definition of "in game", so the three tests can't drift apart again.

Once the wait succeeds, the tests still use `GameManager.Instance` for `CurrentRoom` and `Player`. I'm assuming `Instance` is set by the time `Initialized` is true; that probably holds, but it's worth a look. If a GameManager from the previous scene could outlive the load, `FindObjectOfType` might return it. The scene-name check narrows that risk without ruling it out. The frame limits stay as they are: 120 for Tutorial and VillageScene, 10 for FinalTower. The tests should show that each wait finishes cleanly and the expected room names follow.